The signed-in company's ID is currently read from several different global holders across the data-access code. The email template lookup should use the same single shared source as the other lookups, so every query filters by the same company.

Get builds its SELECT against M021_EmailTemplate by module name and company. It escapes the module name with EscapeSql and appends GlobalVariable.gCompanyID as a number. Elsewhere, the invoice, sales and common-table code already read the company from GlobalVariable.CompanyID, and they are being moved off Global.CompanyID and CommonInfo. If the template lookup keeps reading gCompanyID, it can filter by a different company than the rest of the program, or break once that field is dropped. I keep the query text, the escaping and the ToString call exactly as they are and only swap the property, so the change stays small and easy to review.

I still need to check whether gCompanyID is used anywhere else or can now be removed. The reader handling further down is unaffected. A test should pin down that Get returns the template row for the current GlobalVariable.CompanyID and not a row stored under another company's ID with the same module name.